On Mono under Linux, sending a telegram to the default Windows-style transfer path does not work reliably. When the target folder is missing, the writer can retry without end, and it can report "directory created and file saved" even when nothing was saved. The missing folders should be created and the file saved once, with a status that reflects what actually happened.

Today writeFile returns nothing. On DirectoryNotFoundException it rebuilds the folder path from splittPath, joining the parts with a hard-coded backslash. It calls Directory.CreateDirectory and then calls itself again. On Linux a backslash is not a separator, so the folder it creates is probably not the one the file path needs. The retry then hits the same exception, creates the same wrong folder, and recurses again with nothing to stop it. Because the result of the inner call is never checked, the outer call also always writes SUCCESSFULLY_SAVED_WITH_DIR, even when the nested attempt ended in FILE_WRITE_ERROR.

I'll join the parts with Path.DirectorySeparatorChar and have writeFile return a bool: true after a plain save, false from the generic catch and at the end. Only a successful retry sets the "with dir" status. To bound the recursion, I'll check Directory.Exists(dirPath) before creating anything. If the folder is already there and the write still fails, retrying cannot help, so I report FILE_WRITE_ERROR and return false. This guard is better than a retry counter because it ties the stop to the real cause. Callers of writeFile should still work, since they can ignore the return value. A test should click send with the default path under MONO_IOMAP=all. It should check that the status reads "Directory created and file saved." and that transfer.txt under the working folder's c:/jalralia/transfer holds the telegram.